When a guest who is not signed in opens the barcode screen from the home dashboard, for example from the row for today's food and drink order, the screen still adds a "Movie Rewards Member" card. That card belongs to no one. The barcode screen should show the member card only when someone is signed in. Guests should see just their order barcodes.

In AccountDashboardViewModel, ShowBarcodes builds the TicketBarcodeScanViewModel.Parameter with AddLoyaltyMemberInfo hard-coded to true. Every entry point goes through it: tickets, SIAT concession orders, coupons and gift cards. So the member page is always added, even for a guest. The simplest fix is to tie that flag to Account.Instance.IsLoggedIn where the parameter is built. Checking each caller separately would repeat the same condition in every one. Having the scan screen look up the login state itself would hide the choice from the caller. I'll also update the doc comment to say the code belongs to the signed-in member.

The purchase test already runs a guest concession order through to TicketBarcodeScanPage. I'll extend it to go back Home and run ShowSIATBarCodeCommand on the dashboard view model. The argument is the order's mini view model, found by matching cnum in GetLocalConcessionsConfirmations(true) mapped with ToConcessionMiniViewModels(DateTime.Now, Tomorrow7). That needs the Extensions and Utilities usings. The test waits for "1 Large Popcorn, 2 Nachos" and then checks that "Movie Rewards Member" does not appear on the screen.